The landing script's setup code and its rotation loop are harder to read than they should be. The local names for the planet XML deserializer and the DES decryptor are terse and unclear, and the landing rotation uses a `for` header with an empty condition and no increment, which reads like a mistake. I'd like these parts cleaned up so the next person can see at a glance what each piece does. Landing behaviour and planet loading must stay exactly as they are on every platform.

When the ship lands, the script builds an `XmlSerializer` for `PlanetXML` and a DES decryptor from the configured key. It then opens `Planet.rs` through a `CryptoStream`, from `Application.dataPath` on non-Android platforms and from `Application.persistentDataPath` on Android, and deserializes the result into `planetxml`. The two locals are named `desizer` and `cript`, and neither name says what it holds. I'll rename them to `planetdeserializer` and `desdecrypt` and update all four uses across both platform branches. The type, key, IV, mode and file paths stay the same, so loading should not change.

Later, after stopping the engine fire effects and playing `alanding`, the rotation loop is written as `for (float currentAngle = 0f; ;)`. It has no condition and no increment, and it is only there to scope `currentAngle`. The body works out a per-frame `step` of 45 degrees times `Time.deltaTime` and checks whether `currentAngle + step` would exceed 90. It probably breaks or clamps at that point and otherwise advances the angle itself. Declaring `currentAngle` before the loop and using `while (true)` says the same thing more plainly. I prefer that to adding a real condition to the `for`, because that would mean reworking the body's exit logic, which I don't want to touch.

One side effect is that `currentAngle` now lives in the enclosing block rather than only in the loop. I need to check that nothing else in that scope declares a variable with the same name, since that would not compile. I also need to confirm that the loop body still leaves through its own `break` or `yield`, because the loop header no longer hints at how it ends. A test should confirm that planet data still loads on both the Android and non-Android paths, and that the landing rotation still stops at the 90-degree limit with the same timing as before.